The mock setup stores the seeded keystore, its password and the credential id in secure storage under keys that the services probably no longer read. Mocked runs then can't find the credentials. Seeding should use the keys the app actually reads.

Today the mock setup writes the p12 under StorageKey.KeystoreCredential, the password under StorageKey.KeystorePassword and the id under StorageKey.CredentialId. Each key gets the credentialQualifier appended, and each write happens only when the value is not blank. The services that read these values probably look them up under CREDENTIAL, PASSWORD and CREDENTIAL_ID with the same qualifier suffix, so the seeded data is invisible to them. Some code also probably reads the current credential id without a qualifier, under StorageKey.CredentialId.ToString(). I still need to check the real readers to confirm both.

So I switch the three qualified keys to the new names, keeping the qualifier suffix. When a credentialId is given, I also write it under the unqualified key. This matches the readers directly and avoids adding a lookup that falls back to the old keys.

There are two edge cases. With an empty qualifier, each qualified key is just the bare prefix. If several credentials are seeded, the unqualified id ends up holding the last one written.

A test should seed the mock, then read the values back through the same keys the services use, including the unqualified credential id.